The HTML clipboard wrapper keeps more state than anything in the app seems to use. Besides the full HTML context, it slices out the fragment and records the source URL on every parse, and exposes both as properties. This makes the class harder to read and maintain. I want it trimmed to what is actually used, the full context, without changing what that context returns for any clipboard text, including the fallbacks when offsets are missing.

Today the HtmlFragment constructor reads the description header. It picks up StartHTML, EndHTML, StartFragment, EndFragment and SourceURL. It slices the fragment into _sFragment and the context into _sContextFull. If the context slice is null, the fragment stands in for it. If that is also null, everything after the header does, or an empty string. It then backfills _sFragment from the context. Fragment and SourceUrl are public getters. I still need to search the project to confirm that nothing reads them. If that holds, the fields, the SourceURL branch and the backfill are dead weight, and I can drop them along with the getters.

I want ContextFull to stay identical. Rather than keeping a local fragment variable, I call Slice on the fragment offsets inside the first null check. Slice then runs on those offsets only when the HTML slice fails, which matters only if Slice has side effects. Its body needs a look, but I expect it is a pure read of the byte array. The header loop still has to parse StartFragment and EndFragment, because the fallback depends on them. Only the SourceURL key goes away. Any key the loop no longer handles should be ignored just as unknown keys are now.

A test should cover four cases. With valid StartHTML and EndHTML, ContextFull returns exactly that slice. With the HTML offsets missing but the fragment offsets present, it returns the fragment. With neither, it returns the text after the header. Text with no header still throws FormatException.